When a squadron launch finishes its animation on route 4, the recycler object vanishes along with the launcher, because it is still parented under LaunchObject when resources are released. The recycler should survive the end of the launch and stay active in the scene.

ReleaseResources destroys LaunchObject, and that takes all its children with it. Its doc comment says routes 1 and 3 handle this by moving RecyclerObject under a slot dummy first. On route 4, once the animator's current state on layer 0 is "Base Layer.End", the code sets RecyclerObject active and then calls ReleaseResources right away. It never reparents the recycler. If RecyclerObject is still a descendant of LaunchObject at that point, which is probably the case during this route, activating it does nothing useful because it is destroyed in the same step.

The fix is to detach RecyclerObject to the scene root, by setting its parent to null, before it is activated and released. Route 4 has no slot dummy to hand it off to, so detaching is simpler than inventing a new holder. Setting transform.parent keeps the world position, which is probably what we want after the animation. I'll also update the ReleaseResources comment to mention route 4. A test should confirm that RecyclerObject still exists, is active and has no parent after the End state triggers release.